The wiring drawing in AutoWiring no longer builds. The decoration-line and U1U2 text data types it loops over are now declared as nested types inside TubingSystem. The loops need to compile against those types again, so decoration lines and U1U2 labels still get drawn per floor.

The loops walk _ts.DecorationLineDataList and _ts.U1U2TextDataList. Each one declares its loop variable with the bare names DecorationLineData and U1U2TextData. Those types now probably live inside the TubingSystem class rather than at namespace level. Inside this partial AutoWiring class the bare names no longer resolve, so the file fails to compile.

I'll qualify the loop variable types as TubingSystem.DecorationLineData and TubingSystem.U1U2TextData. An Imports of the class would also work, but it would hide where the types come from and could clash with other names. Dropping the As clause and leaving the type to be inferred would depend on the project's Option Infer setting. The loop bodies stay exactly the same: the floorKey filter, the 200 X offset, and the color choice.

Other partial files of AutoWiring, or other callers, may still use the bare names and need a look. A quick check is that the project compiles and that a drawing for one floor and for floorKey 0 still shows the decoration lines and U1U2 text.